When the main form opens, the ribbon is tailored by user type, but the checks use the wrong types. Ordinary users (the third type offered in the user-management form) do not land on the service tab and do not get their per-service button pruning. Service managers keep every button regardless of their granted codes. The administrator should keep everything, and each type should behave as its user record implies.

Two places key off DALUtils.ApplicationUserType. In the shown handler, an Operator is switched to ribbonTabService. In the ribbon pruning, an Admin has buttons removed for each missing power-of-two code (1 onward), and an Operator is checked against codes such as 256. The user-management form offers a service manager, whose service permissions are these codes, and a plain user as its third type. So the restrictions land on the administrator, who should keep everything, while service managers go unrestricted. The service-tab default and the second pruning block likely miss plain users, depending on how Operator is defined in the enum, which I still need to check.

The fix is to retarget the comparisons rather than reorder or rewrite the permission blocks. The HasServicePermission checks and their codes stay as they are. The first branch tests ServiceManager, and both the service-tab default and the else-if test User. I'll update the comments to match. Admin then falls through both branches and keeps all panels. A test should check that an Admin keeps every button, that a ServiceManager missing code 1 loses only that code's buttons, and that a User starts on the service tab with its 256-gated items pruned.